The response handlers let a caller set a per-request timeout in milliseconds, but the method's plain name hides that it overrides the handler's default timeout. The code comments say so: some requests wait "longer than the other file-transfer steps get from the handler's default". Reading a call site, it is unclear whether the call replaces, extends or sits beside that default. I want the per-request override named clearly as a custom timeout at every call site, in both controllers and the session. Every existing wait must keep exactly its current value and conditions.

Right now this device controller builds a response handler for each request, such as BoolResponse, MetadataHandler or PayloadHandler. Some requests then call SetTimeout with a fixed number of milliseconds before handing the handler to SendRequest or Send. The values differ by operation: 8000 for file-transfer completion and for emulating IO triggers, 60000 for the multicast read, 6000 for restore-factory, startup config, reset-preserve and output-enable, 5500 for the analog IO status, and 10000 for the legacy fixture type. The comments already treat these as departures from the handler's default. The method name, though, reads like the only timeout there is.

The need is one of naming at the call sites. Readers of the controller and session code should see at once that a timeout is a custom override of the default. The same call appears in ControllerSession. There the 20000 ms is applied in a loop over a batch of responses, and the opcode and setup delays are applied only when IsTimedOpcode or IsSetupWithDelay is true. The call also appears in the other DeviceController, for window requests, status assembly and per-packet status handlers. All of these should move to the new name in one pass, so no file is left calling the old one.

I could keep the old method as a forwarding alias marked obsolete and migrate callers slowly. That leaves two spellings for the same thing, and the goal is one unambiguous name, so I will rename every caller now instead. Where the method is defined on the handler side, and whether anything outside these three files calls it, still needs a look. A build will flag any caller I miss if the old name no longer exists.

The edge cases are about keeping behaviour exactly as it is. Every numeric value stays the same. Each timeout is still set before the request is sent, so the handler has it when the send starts. The conditional overrides in ControllerSession stay conditional, so a response that is not a timed opcode or a delayed setup keeps whatever timeout it already had. The batch loop still sets the timeout on each item. Handlers that never called the method, such as many in this controller, must keep relying on the default untouched.

A test should pin down that a handler given a custom timeout uses that value rather than the default, and that a handler without one still uses the default. For the session it would be worth checking two cases: a non-timed opcode leaves the response's timeout unchanged, and a timed opcode gets the delay from GetOpcodeDelay. A spot check on one long wait, such as the 60000 ms multicast read, would confirm that values pass through unchanged.